Every test class that touches the coin store resets the game's static store manager by hand before launching, and any new test that forgets this sees a store opened by an earlier launch. Each app start should behave like a fresh process and begin with a closed store.

Start already treats each launch as a new process for the game. After EngineHost.Start it clears GameConfig's private static _data so settings are read again. It does nothing for CoinStoreManager, whose static _soreManager lives on across launches in the same test run. To cover that, StoreTests, CombinedStoreTests, StoreMoreTests (through a ResetStoreManager helper) and one out-of-coins test each null that field by reflection with the same comment. I'll null it in Start, right next to the GameConfig reset, since both come from one idea: a launch forgets the game's statics. The field name is unclear but it is what the game declares, so the reflection has to use it as spelled.

Then I'll take the manual resets out of those four places. ResetStoreManager probably has no callers left and needs a look. A test should launch, open the store, launch again, and check the store starts closed without any reset of its own.